The dictionary lookup helpers in sollevik only accept a concrete Dictionary, so they cannot be used on other IDictionary implementations. Callers also need a short way to fetch a value and, when the key is missing, create it, store it and return it.

Right now both GetOrDefault overloads extend Dictionary<K, T>. All they use is TryGetValue, which IDictionary<K, T> also has, so typing the receiver as the concrete class shuts out other dictionaries for no reason. Widening the extension target to IDictionary<K, T> keeps existing calls on Dictionary compiling, because Dictionary implements the interface. The bodies stay as they are. I should still check that no call site sees two candidate overloads after the change.

For the get-or-create pattern I am adding a method that takes a Func<T> rather than a ready value. That way the value is built only when the key is missing, which matters when create makes a list or some other costly object. The created value is written with the indexer and then returned, so a second call hands back the same instance. A test should pin down three things: create is not called for a key that is present, it is called once for a missing key, and the value it made is then stored in the dictionary.